The word frequency counter accepts its own placeholder text as a document. When a user submits without typing anything, the untouched placeholder in the input box gets counted as real content and skews the results. Input that is still the placeholder should be rejected, just like empty input.

CheckInput first rejects input once the maximum number of documents is reached. After that it only verifies that TextBoxInput.Text is not null or empty. A text box that still holds the placeholder, DEFAULT_TEXT, passes this check, so the placeholder gets processed as a document. The simplest fix is to compare the text against DEFAULT_TEXT right inside CheckInput. I prefer that over tracking a separate "user has typed" flag, because the constant already exists and the comparison is exact. The catch is that a user who deliberately types exactly the placeholder string is also rejected. I accept that.

Whitespace-only input still passes, and I keep the comment saying so, now noting the placeholder exclusion. The summary doc comment needs the same update. Tests should check three things: the placeholder returns false, empty text returns false, and any other text returns true as long as the document limit isn't hit.